When the computer opponent is broke, its staff should still act, but only in ways that cost nothing. Budget-bound actions should not count as taken. Today we do not check that the opponent holds to this when its money is 0 and it has nothing to raise. Its staff may be carrying out paid actions it cannot afford. That would make the opponent play by different rules than the player, whose paid actions are blocked below their price.

The opponent's staff choose and run actions at the end of each turn. Each district records how many actions a candidate has taken through FindActionCount. The player's paid actions are gated on money. I have not confirmed that the opponent's action choice checks its budget in the same way, so that is what I want to pin down. Raising funds and people power are the actions that need no budget. Every other action the opponent takes while broke is one it should not be able to afford. So the test should count actions instead of only checking that money never goes negative. A clamp could keep money at 0 while a paid action still goes through.

The test needs the opponent truly broke for the whole turn. I turn EventsEnabled off in GameVariables.xml so no event hands it money. Before each of three EndTurn calls, I set its Money to 0 and every district's available funds to 0, so raising funds brings in nothing either. I listen on EXECUTE_RAISE_FUNDS and EXECUTE_PEOPLE_POWER and count each dispatch. The listeners are removed in a finally block so they cannot leak into other tests. I then assert that the growth in the opponent's summed action counts across the map equals that count. Any budgeted action would push the sum above it. If the assertion fails, the opponent's action selection or execution needs a budget check. That code still needs a look.